The shared colour palette has no brown family and no plain white entry. Other code that needs an earthy brown tone, or pure white, has to hard-code colour values instead of drawing them from the palette. Both should be available alongside the existing families, so colours stay consistent and are defined in one place.

The static `_Palette` class groups colours into nested classes such as `_Blue` and `_Green`, each exposing `Family` fields `a` and `b`, with a static instance field like `_blue` or `_green` for access. There is also a top-level `Family` called `_greenblue`. Nothing represents brown, and white is not exposed at all. The other code that needs these colours is probably what prompts this, so those call sites still need a look to switch them over.

I'll follow the existing pattern: a `_Brown` class with two `Family` shades, a darker `b` under a lighter `a`, and a static `_brown` instance, so callers write `_Palette._brown.a` just as they do for green. White has no shading variants, so a plain static `Color` set to `Color.white` fits better than wrapping it in a `Family`. It isn't `readonly`, which matches the mutable static fields already there. A check only needs to confirm that the new entries resolve to the intended RGB values.